The skill-point reset of all skills costs nothing today. Confirming the reset popup's "all" option gives the spent points back, but the popup does not show a real charge and no gold leaves the hero. The wanted outcome: selecting the reset of all shows its cost in the popup's need-cost label (100 gold per skill in the list, so 500 for the archer's five), confirming takes exactly that from the hero's gold, and the hero keeps every skill while getting the points back.

Today the archer test (job 22) spends four points levelling its first skill to its top level. It opens the reset popup from Btn_ResetPoint, checks that Slot_All shows LB_Point "4", and clicks Btn_Confirm straight away. It then waits for LB_havePoint "5/5". No slot is ever selected and no gold is checked. That matches the behaviour at fault: the reset of all gives points back without charging. The fix belongs on the server's reset handler and in how the popup fills its cost label. Those live in other files and I still need to trace them. The charge should be 100 gold for each skill in the character's skill list, not for each point spent. So the archer pays 500 even though only four points were spent and only one skill was levelled.

The test should pin this down end to end. I read the hero's gold through GameServer.Items.GoodsOf on HeroByName("Sage122") before opening the popup. I click Slot_All and assert the group shows LB_NeedCost "500" before confirming. After the points return, I assert that gold has dropped by exactly 500. I also assert that the client's UserInfo character still holds five skills, so the reset does not clear the skill list along with the levels. That matters because a charge wired through a "remove skills" path could silently empty the list.

One edge case is a hero who cannot afford the charge. That case is probably refused server-side, but this test does not cover it. Pulling the popup path into a Reset constant keeps the four uses readable.